The save test only types the 장소 code into every order line. It never tries picking a location through the cell's help button, so that path goes unchecked. The test should pick a different code for the second line through the help and check that both saved LC_CD values come back.

Right now OkOnNextDialog hands OpenPage.OnModal a lambda that goes through each child control's children and clicks the first Button whose text is "확인". OnModal waits for Application.Idle. A help opened by a cell click runs its modal loop inside the click's events, though, and no idle is raised there, so OnModal never fires for it. I need a timer-based helper in OpenPage that finds the visible modal form, sets the grid's current cell to the row with the wanted CODE, and then presses 확인.

That helper should reuse the same 확인-finding walk rather than carry a third copy. So I'm pulling the lambda body out into an internal static PressOk(Form). OkOnNextDialog then just passes PressOk to OnModal and behaves as before. The menu tests that inline the same grid-select-and-OK pattern can switch to the new helper. The save test should pin L110 and L120 on the two saved rows, in order.